The computer tests enter a second computer into the same add window by hand. They set the name, lab, RAM, disk, processor and the three drive choices with their own values, while the setup that opens the window already fills a first computer. The two lists of fields can drift apart: a field added to the window or to the setup would be missed for the second computer. The second entry should go through exactly the same filling as the first, with its stored row checked, so the test keeps proving that the window accepts another full entry after a save.

Today the setup clicks the menu, takes App.ComputerAdd, and fills its fields inline: "Physics 1", the first lab, "1 GB" RAM and so on. The test that saves a computer with typed sizes then checks that Ramc and hddc are enabled again. It then types a second computer by hand ("Physics 2", "2 GB", "80 GB", "AMD", all drives "No") and expects TELVOMEX-09 with those values. That is a second copy of the field-filling, kept in step with the first only by care.

I'll move the filling into a shared function that takes a ComputerAdd window, fills every field and returns the window. The setup returns what it gives back for App.ComputerAdd, and the second save calls it on the same window before Button1.PerformClick(). Since each load clears the fields, filling all of them is what a fresh entry needs, so reusing the one list is the honest test. I prefer this to writing a parameterised filler with different values. The point of the check is that the window takes another full entry after a save. It is not about the particular values.

The expected row for TELVOMEX-09 becomes the setup's values: "Physics 1", PHYSICS, "1 GB", "80 GB", "Intel Core i3", CD-ROM 1 and the others 0, Owned, N.A. Two computers then share the name "Physics 1". I still need to look at whether saving rejects a duplicate name; the test expects "Computer Added Successfully", so probably it does not. The remaining asserts stay: the next id TELVOMEX-10 and the title "Add New Owned Computer". Together they pin that the window resets and numbers on.